The shop-copy step's decision methods, CanExitShopCopy and CanGotoNext, keep their results in a local called "flag" and build the prompt in a local called "text". Neither name says what the value means. Readers have to trace each method to see what they return. The locals should get descriptive names so the code reads clearly, and behaviour must stay exactly the same. The same clean-up is going on in related client screens.

CanExitShopCopy starts a boolean at true and sets it to false when the user answers No to "您确定不进行网店复制吗？". CanGotoNext sets isReDownloadPrd to true and stores the result of ValidateShop. If that result is true and IsShopHavePrd(sourceShopId) also holds, it asks whether to re-download the source shop's products. A No answer clears isReDownloadPrd. The method then returns the validation result. Both booleans are called "flag" and the prompt string is "text", so the code does not say what each one stands for. I am renaming them canExit, shopsValid and question. This matches the renames to hasShops and anyChecked in the shop-info and address screens.

This is a pure rename. I will keep the conditions, the order of calls, the message text and the return values as they are, and I will not restructure CanExitShopCopy into a single expression. The existing comment about when re-download stays true is still accurate. These locals exist only inside their methods, so nothing outside needs to change. A test should fix the current behaviour in place. CanGotoNext should return the ValidateShop result. isReDownloadPrd should stay true when validation fails or the source shop has no products. It should become false only when the user answers No.